On the schedule settings screen, the Apply button does not change when the mouse hovers over it. Its hover look is the same as its resting look, unlike a proper hover state. It should show a distinct hover appearance so users can tell it is interactive, matching the styling of other gray buttons.

The designer code for bnApply gives it three background images. The normal state uses gray_normal_gen1, the pressed state uses gray_pressed_gen1, and StateTracking, the Krypton state used while the pointer hovers, also uses gray_normal_gen1. Hovering therefore produces no visual change. This looks like a copy-paste slip, because the naming pattern suggests a matching gray_over_gen1 resource. The fix is to point StateTracking.Back.Image at that hover image. I need to confirm the resource exists in Properties.Resources; if it doesn't, the image has to be added to the resources.

I am keeping the change to a one-line image reference rather than rewriting the button's palette or moving to a shared style. The normal, pressed, border and text settings stay as they are. Other buttons built from the same template probably have the same mistake and are worth a look. A test here would be visual only: hovering over Apply should show the over image, and pressing it should still show the pressed image.